Clearing the Internet Explorer cache from the exporter does not work properly. Cache group enumeration bails out in the wrong case, and cache entries are not actually removed. The routine should delete all groups and entries so stale cached content stops affecting exports.

The cache-clearing routine calls FindFirstUrlCacheGroup and then checks the handle. Right now it returns early when the handle is non-zero and the last Win32 error is ERROR_NO_MORE_ITEMS. That is backwards: a valid handle means groups exist. The early exit should happen when the handle is IntPtr.Zero and the error is ERROR_NO_MORE_ITEMS, which means there is nothing to delete. I flip that comparison and keep the error check.

In the entry loop, DeleteUrlCacheEntry is given internetCacheEntry.lpszLocalFileName, but the API expects the source URL name. So the delete probably fails and fFound goes false. I read lpszSourceUrlName straight from pEntry using Marshal.ReadIntPtr at offset IntPtr.Size, the slot right after dwStructSize. This keeps the offset correct on both 32-bit and 64-bit, with no change to the managed struct. It needs DeleteUrlCacheEntry to accept an IntPtr, and that signature still needs checking. A test should run the routine on both bitnesses and confirm that entries are really removed.